The interval-checking code that clamps the input reporting interval against the in-motion interval uses two locals named nValue and mValue. From those names you cannot tell which one holds the input interval and which holds the in-motion limit, so the comparison and the copy-down logic are hard to follow and easy to get backwards when edited. Please rename these locals so their meaning is plain. This is part of a wider naming cleanup across the tool. Behaviour must stay exactly the same: the same comparisons, flags, log lines and clamping.

Right now this handler works out two totals in minutes: days times 1440, plus hours times 60, plus minutes, converted with Convert.ToUInt16. It does this twice. When motion reporting is on, it compares the input interval against the in-motion interval. When relocation or change-of-location applies, it compares it against the outside-area in-motion interval. If the input total is larger, it sets errorFlaggedInMotLessThanUndState and copies the limit's days, hours and minutes back into the input controls. The totals live in nValue and mValue. Those names say nothing, and the comments around them have to explain which is which.

The fix is a rename only. The first value is always the input interval in minutes, so I'll call it inputMinutes. The second is always an in-motion limit in minutes, so inMotionMinutes fits. In the second block that limit is the outside-COL in-motion interval, but it plays the same role, and the existing comment already says so. I'm keeping one pair of variables reused by both blocks rather than declaring a separate pair per block. That matches how the code is laid out now, and I'm not changing anything except the names. A sibling method gets the same fuller, minutes-based naming in this cleanup, where the input total becomes inputIntervalInMinutes. Other files in this cleanup rename similarly opaque locals such as saveres, temp and dataTransmissionTimeInt.

The edge cases stay exactly as they are. The UInt16 conversion still throws above 65535 minutes, and the comment about 45 days capping hours and minutes still applies. The strict greater-than comparison is unchanged, so equal totals are accepted. The order of the two blocks is unchanged, so the tighter limit still wins when both apply. The comment about copied values throwing when a Maximum is zero also still holds.

Both names are declared once and used only inside this method. I just need to replace every use in both blocks and leave the expressions on the right-hand side alone. The compiler will catch any use I miss.

No new behaviour needs a test. If there is coverage for this handler, it should still show three things. First, an input interval longer than the in-motion interval gets clamped to the in-motion days, hours and minutes, with the error flag set. Second, equal intervals are not flagged. Third, in the combined motion and change-of-location case, the outside-area limit is applied last.